The documents screen decides whether a document is confirmed by comparing `id_status` against the bare number 109. It does this in several places: when building proof-of-delivery rows for a route plan, when enabling or disabling context-menu items, and when deciding whether delivery can be changed. A reader has to know that 109 means "closed". The literal also drifts from the named document statuses the domain already defines. I want these checks to read as "the document is closed" and to stay tied to that single definition. Behaviour should be exactly as it is today.

This file tests `id_status == 109` in four spots. The route-plan handler copies `document_head_id` into a `PickingProofOfDelivery` only when the head has status 109, and the comment beside that check says only that much. The context-menu builder disables `subMenuChangeNote`, `subMenuMarkDocumentAsClosed` and others when the first selected document is 109, and later does the same for `subMenuWorkerDelegation`. The delivery check clears `canChangeDelivery` for a 109 document. The Slovenian comments say "if confirmed", so 109 is the closed state. Nothing in the code says so, though, and a typo such as 108 would compile without complaint.

The domain has a `DocumentStatusEnum` under `WMS.Domain.Enumerators` with a `CLOSED_DOCUMENT` member. The file already has `using static WMS.Domain.IFC;`, and I suspect that brings in another type named `DocumentStatusEnum`, since a plain namespace import would be ambiguous. I'll add a using alias that points `DocumentStatusEnum` at the Enumerators one. That keeps each call site short and unambiguous, and I don't need to fully qualify every use. Some sibling forms write the full `WMS.Domain.Enumerators.EnumIssueStatus...` path inline. That would work here too, but it is noisier across four sites.

The comparisons stay `==` against `id_status`, so the member has to compare with that field without a cast. That only works if `CLOSED_DOCUMENT` is an int constant, or if `id_status` already has the enum type. I need to check which one it is and confirm the value is 109. If it is a real enum with a different underlying value, the meaning changes silently. The other checks, for example the `IsLinked` branch, stay as they are. I'm not changing the fire-and-forget insert of the proof-of-delivery list or the counter logic.

A test should pin down that a head with status 109 still gets `Id_document_head` set and that any other status leaves it unset. For the menu, a closed document should still come with ChangeNote, MarkDocumentAsClosed and WorkerDelegation disabled, and an open one with them enabled. Beyond that, a build and a quick manual check of the context menu on one closed and one active document should be enough.